When messages are sent, the code that turns a message's attachment template into file paths exists twice: once for grouped sends and once for the single-row resend. The two copies are written differently, one reading columns from every row in the group and the other from the current row only. They can drift apart, so the same template might yield different attachments depending on which path sends the message. I want one shared rule for resolving attachments, so grouped sends and resends behave the same and later changes only need to be made once.

Today the per-group send builds its attachment list inline. If the merged attachment is non-empty and the template in m_Email.Attachment both starts and ends with "%", it splits the template on ';', strips the "%" from each part and reads that column from every row in Rows. Two rows and two columns give four paths. Otherwise it uses the merged attachment string as the single path. The bSendAgain branch repeats the same idea in a shorter form, but it reads the columns from dr alone rather than from Rows. Its comment says it reads "as in the group branch", but the code is a separate copy, which is exactly how the two could quietly diverge.

I'll pull the rule into one private method that takes the rows and the merged attachment string and returns the list, then call it from both places. The column check still looks at the template m_Email.Attachment, and the emptiness check still looks at the merged email.Attachment, as both branches do now. I'll keep the emptiness check at the call sites and move the column check into the method. In the resend branch I'll pass Rows, not dr. I'm making that assumption on purpose: Rows.Add(dr) happens just before, and I expect Rows to hold only that row at that point. I still need to look at the code above to confirm Rows is cleared first. If it isn't, passing Rows would pull in attachments from earlier rows, and I'd have to pass a one-row list instead. I'll update the resend comment to say the attachments come from the one row now in Rows.

Some edge cases carry over unchanged. The "%" test applies to the whole template, so something like "%a%;b%" would pass and then look up column "b" by name. A column that doesn't exist throws from the row indexer, as it does now. The two callers also differ in what they get when there is no attachment: the group branch ends up with an empty list and the resend branch with null. I'll leave both as they are, because the mail senders may treat them differently. Nothing else calls this code, so no other file needs to change.

Tests should pin down four things. A group of two rows with a two-column template gives four paths in row-then-column order. A resend of a single row with a column template gives one path per column from that row. A template without surrounding "%" gives just the merged string. An empty merged attachment skips resolution entirely.